In the network tests, the small helper that turns an event payload into a Hashtable has a misleading name. It reads like it fetches a field, perhaps by reflection, when it only casts a payload to a Hashtable so its keys can be checked. That makes assertions such as reading "level", "data", "index" or "variant" from a sent event harder to follow. Please give the helper a name that says what it returns, and update every use in these tests. The checks should test exactly what they test today.

Inside NetworkTests, a private static helper called `Field` takes the `object` content of a networked event and casts it to a `Hashtable`. The tests use it wherever they look inside a payload. They read "level" from the RequestPlacements requests, "data" from the Placements answers as a float array, "index" and "variant" from a Crunch, and "x" and "action" from a Noise. The helper itself is just a cast, so the only problem is its name. "Field" suggests reading a member of an object, maybe through reflection, which is a common pattern in tests that poke at game singletons. It probably collides in a reader's mind with helpers of that kind elsewhere in the test project, though I would still need to look to be sure. Here the result is indexed by string keys, so the name misleads anyone reading `Field(crunch.Content)["index"]`.

I am renaming it to `Table`, which matches the Hashtable return type next to it and reads naturally at call sites, as in `Table(answer.Content)["data"]`. The code suggests two other options. I could drop the helper and write `((Hashtable)x.Content)[...]` inline, but that adds parentheses to lines that are already dense, such as the Noise tuple assertion that reads two keys at once. I could also make an extension method on the event content. That is more surface than a private one-line cast calls for, and the neighbouring `Placements` helper already sets the local style of small private static builders.

There are no behavioural edge cases. The body stays a direct cast, so a payload that is not a Hashtable still throws `InvalidCastException` exactly as before, and the null-forgiving `!` on the indexer results stays where it is. The change covers the declaration and every call site in this class: the request assertion on "level", the Placements data grab in the run-level test, the length check on the answer's "data", and the Crunch and Noise assertions. Because the helper is private, nothing outside this class can reference it. I will still search the test project for any other `Field` helper to confirm I am not leaving an inconsistent pair of names behind.

No new test is needed, because the rename pins nothing new. What matters is that the existing assertions compile and keep checking the same things: the receiver group and reliability flags, the level numbers, the data length of Host.Patches().Length * 9, the sound clip suffix from "variant", and the noise position and action values.